The phone-detection override still checks kiosk states from the old state set, such as Welcome, Abandoned, WalkInBusy, Complete, CategorySelection, StylistSelection and ProfileCreation, which the state machine now names and groups differently. Session resets, abort checks, premature-selection blocking and birthday speech gating all need to key off the current flow (Idle, Greeting, TechnicianSelection, PrintTicket and so on). Otherwise phone check-in breaks or misbehaves.

The override decides four things from `_app.CurrentState`. `IsSessionAborted` stops in-flight work on start, abandon, busy, complete or reset. The state handler calls `ResetSession` on the start-type states. It blocks premature category or stylist selection while `!PipelineComplete`. The birthday speech handler accepts input on InputBirthday, and also on CustomerLookup or ProfileCreation while a transition settles. All of these name states that the new AppState set no longer has. The other overrides (name detection, event publisher, QR hook, appointment visit) are moving to the same vocabulary, so I map each old name to its successor rather than keep any aliases. Welcome, Abandoned and WalkInBusy fold into Idle and Greeting. Complete becomes PrintTicket. The category and stylist screens become ServiceSelection and TechnicianSelection. ProfileCreation has no counterpart, so the birthday gate keeps only CustomerLookup, and the comment above that gate needs to drop ProfileCreation too.

I keep one asymmetry on purpose. PrintTicket counts as aborted but does not reset the session, just as Complete did before, so the doc comment should name PrintTicket instead of Complete. The selection check stays one `is` or-pattern combined with `&& !PipelineComplete`. Tests should pin down four things: Idle and Greeting reset the session, PrintTicket aborts without resetting, TechnicianSelection triggers the block only before the pipeline completes, and birthday speech on CustomerLookup is still taken.